When a spin lands a symbol whose name no sticky prefab lists, the sticky-symbol step throws a null reference and the spin breaks. Such symbols should simply get no sticky placed, and the spin should carry on and finish normally.

The loop looks up stickySymbolToAdd by matching the landed symbol's name against the prefab lists. If nothing matches, the variable stays null, and the next statement sets its transform.position to the landed symbol's position offset by 4 on z. That dereference throws. Nothing past that point in the iteration runs for that cell: the entry in symbolsToUseAsWinAnimations is not written, the optional stickyAdditionPrefab is not placed, and the whirlpool sound and the transformToWildSymbol coroutine do not start.

I'll wrap that whole block in a null check on stickySymbolToAdd rather than only guarding the position line. Everything in the block depends on the sticky object, so a partial guard would just move the crash or store null. With no match, that cell stays untouched. The later code already copies whatever is stored per cell to the reel, null included, so that still needs a look. A test should spin a symbol with no prefab entry and check that nothing throws, no sticky is added, and matching symbols still get one.